The bonus placement code in the element placer uses throwaway names such as m, j and k2 for values that carry real meaning. These are the loop variable over the bonuses being destroyed, the total count of bonuses on one line, and how many bonuses have been spawned on each side of the centre one. When reading or tweaking the spawning and left/right linking logic, you have to reverse-engineer what each letter stands for. These variables should get descriptive names that follow the project's naming style, and behaviour must stay exactly as it is.

In the cleanup loop, the code iterates over lBonus with a variable called m. It calls DestroyBonus on each with a growing delay, then clears the list. In the duplication routine, j holds _iNbBonusToDuplicate*2+1, which is the number of bonuses on one line: the original in the middle plus copies on both sides. j/2 gives the index where the original goes in the array. k2 counts upward once per loop iteration and serves as the offset from that centre index when each pair of new bonuses is written, one at +fOffSet and one at -fOffSet along the spline. A later loop uses j again to bound the pass that sets scrptPrevBonus and scrptNextBonus between neighbours.

The problem is only readability. The rest of the code uses Hungarian-style names (fTmpDelay, trsfBonusPosition, tScrptBonu, iNbBonusToCreateOnLeft). The single letters stand out, and k2 in particular hides that it is a per-side counter. I'll rename m to scrptBonus, j to iNbBonusOnLine and k2 to iNbCreatedPerSide. While I'm there I'll drop the redundant parentheses around j in the division. I considered replacing k2 with i+1, since it always equals that after the increment. But that would change the shape of the loop, and I want this to stay a pure rename with the same arithmetic. The array size expression (_iNbBonusToDuplicate*2)+1 duplicates iNbBonusOnLine's value. Reusing the variable would be tempting, but I'll leave that expression alone to keep the edit minimal.

The things to watch are shadowing and completeness. scrptBonus must not clash with any field or local in scope where the foreach sits. The name _scrptBonus is a parameter of the other method, so it's fine there, but I still need to check the first method's scope. Every use of j and k2 must be updated, including the `i < j-1` bound in the linking loop. A missed one would fail to compile rather than misbehave, which makes this easy to verify. Other scripts are getting the same treatment in parallel (f becoming fDeltaTime, bPlayerNear becoming bOnSameSpline, magic case numbers becoming enum values), so this is consistent with that cleanup.

For testing, behaviour should be identical. With _iNbBonusToDuplicate of 0, a line holds only the original bonus. With 2, there should be five bonuses with the original at index 2, spaced 2.1 and 4.2 on either side. The prev/next links should chain end to end, with no prev on the first and no next on the last. Destroying the list should still stagger delays by Time.deltaTime and leave it empty.